The credit card view has two faults. Each time the month list is rebuilt, for example when "not yet confirmed only" is toggled, the old month items are only taken out of the panel and are never disposed, so their handles and resources pile up. Also, hovering over a row's Confirm stamp while the grid has no current cell throws. Rebuilding should free the old items, and hovering should work whether or not a cell is current.

Rebuilding the month list calls fPanelMonthList.Controls.RemoveAt(i) for every item except index 0, the header with the month buttons. That detaches the PanelCreditViewListItem controls but never disposes them. Calling Dispose on each one does the removal as well, because a disposed control leaves its parent. So the same downward loop, stopping above 0, still keeps the header. The hover problem is in updateDb, which dgv_CellValueChanged calls. It reads dgv.CurrentCell.ColumnIndex and dgv.CurrentData. When a hover lights an unconfirmed row's stamp, it probably writes the Confirm cell's value, and that raises CellValueChanged even when CurrentCell is null, so updateDb dereferences null. Its check also compares a column index with ColumnMemo.DisplayIndex, which only matches while the columns keep their order. I'll pass the event args through and use e.ColumnIndex against ColumnMemo.Index, and dgv.GetData(e.RowIndex) for the row. That way only a memo edit writes to the DB, and it writes the row the event names. While I'm in the file, fPanel_Paint builds a Pen from a SolidBrush that is never disposed, so I'll build the pen straight from the colour.

The test writes one card entry and starts the view in a shown form. It keeps the current month items, checks checkBoxNotYetConfirmOnly, and asserts that every old item is disposed and that six items are present again. It then sets CurrentCell to null, invokes OnCellMouseEnter on the Confirm cell of row 0, and asserts that the cell now has a value and nothing threw.